The orchestration scene reader declares its own `BattleScene` record, while the battlefield core declares one too. Two types of one name, with different parameter lists, probably clash or drift apart. Every caller should share the core's single `BattleScene`, with its ground still recorded.

This file declares `BattleScene` in `JalleDex.Orchestration` with seven positional parameters: id, name, terrain, the random-terrain, siege and village flags, and an optional ground. The file also imports `JalleDex.Core.Battlefield`, which has its own `BattleScene` with a `Ground` init property. Inside this namespace the local record likely hides the core one. Code outside it then sees two types, so scenes made here and scenes made by core code such as `FlavourMaps` are probably not the same type.

I will delete the local record and not rename it. Renaming would leave two scene models in place. So the core record needs a constructor of the same seven-parameter shape. It calls the six-argument form and then sets `Ground`, so the scene reader's existing `new BattleScene(...)` calls still compile unchanged. I still need to check each call site in this project against the core type. A test should pin down that a scene built with a ground keeps it, and that a scene built without one leaves it null.